The scripting shell that drives the UI by object name can only reach the newest active object with a given name. When several active objects share a name, such as a list of rows each with an "Add" button or a set of identically named toggles, the click and toggle commands always hit the last one, and the earlier ones cannot be scripted at all. Users want to name a particular one by its position, written as "NAME N" counting from 1 in show order. Plain "NAME" should keep working as it does today.

Today `Find` returns `Engine.SceneObjects.LastOrDefault` filtered by name and `activeInHierarchy`. `Click` runs its own `LastOrDefault` query that also requires `Clickable`. So every lookup resolves to the single newest match, and a script has no way to reach an earlier duplicate. My plan is to let `Find` take an optional index. It collects the active objects with that name in `SceneObjects` order and, when n is greater than 0, returns the nth with `ElementAtOrDefault (n - 1)`. Otherwise it keeps the old `LastOrDefault` behaviour, so callers that pass no index see no change.

Parsing goes in a small helper. It splits on the last space and accepts the tail only if it parses as an integer greater than 0. A name that itself contains spaces still works, because only a trailing positive number is taken as the index. The catch is that a real object named something like "Level 2" now reads as "Level" with n = 2, and I accept that ambiguity. Zero, negative or non-numeric tails leave the whole argument as the name.

For `Click` I keep the existing `Clickable`-filtered search when there is no index, so a bare name still skips newer non-clickable namesakes. With an index, the nth active object is counted among all same-named active objects, and then checked with `Clickable`. Counting only clickable ones would make the numbering differ between commands. Error messages echo the raw argument so the user sees what they typed. `Toggle` just routes through the parsed `Find`. Tests should pin down these cases:
- "X 1" and "X 2" pick objects in show order.
- "X" still picks the last one.
- An out-of-range N reports "no button X N".
- A name with a non-numeric trailing word stays intact.